Tests for the gacha menu and other screens reached after login need a player who is past the tutorial and sitting at Home. MainSceneTests can already bring a player there, but only its own tests can use it. Other test classes need the same setup without copying it.

MainSceneTests has two private static helpers. FirstStart logs in a new player and taps through the title into MainScene. NextStart marks the tutorial finished, stops the game and boots it again on the same day, and can force news to open. The new GachaTests class needs exactly this state before it opens the gacha from the portal. Copying these steps into each new class would make them drift apart whenever the boot flow changes. ChallengeTests already repeats part of NextStart inline.

I am changing the access of both helpers from private to internal and leaving their bodies as they are. That way other test classes in the same assembly call MainSceneTests.NextStart(MainSceneTests.FirstStart()). I am not moving them into a shared helper class. Internal access keeps them out of any public surface, and the change stays small. Nothing else in MainSceneTests needs to change, and the existing tests should still pass as before.